Creating the encryption header for a password of exactly 256 characters goes ahead even though the verifier step rejects anything over 255 characters. The result is a header built from stale or missing key material. A 256-character password should be turned down just like any longer one, with no header produced. The documented limits should agree at 255.

CreateEncryptionInfo builds a version 3.2 standard-encryption header. Its summary says it yields null for a null password or one over 256 characters. Partway through, it calls GenerateVerifier, which sets salt, Key, encryptedVerifier and encryptedVerifierHash as side effects. GenerateVerifier rejects more than 255 characters by returning false, but CreateEncryptionInfo ignores that bool. So at exactly 256 characters the header writing carries on past the salt size. It then relies on VerifyVerifier against fields that were never freshly set, possibly leftovers from an earlier call. The stream either ends after the salt size or carries an old verifier, and is not null.

I'll check GenerateVerifier's return value and return null when it fails. That routes every rejection through one rule instead of keeping two limits in step. I could instead tighten the early length guard to 255, but the verifier would still be the real authority. The two doc comments need to say 255 and describe the null result. The early check in CreateEncryptionInfo probably still says 256, so I'll look at it. Tests should cover 255 characters (a full header) and 256 characters (null), including on an instance that already produced a header.